In FilterSubQuery, the two properties that assemble sub-query text from _subQuery name their StringBuilder local `str`. That reads like a string rather than a builder and makes the code harder to scan. The same cleanup is wanted in FilterExists, with no change in behaviour.

Both getters in FilterSubQuery return null when _subQuery is null. Otherwise they append each node's InnerText with no separator and trim the result. The second getter also doubles single quotes so the text can sit inside a SQL string literal. The local holding the StringBuilder is called `str`, which suggests a finished string and reads oddly next to the final ToString() call. Renaming it `builder` makes clear it is the accumulator. I'm keeping the explicit loop as it is instead of switching to a string.Join or LINQ form, so the logic, the null check and the Trim/Replace order stay exactly the same.

FilterExists has the same two getters, with identical code and the same `str` name, so I rename them there too to keep the pair consistent. Nothing outside these locals should reference them. Existing tests should already cover this. At most they need to confirm that the output is unchanged: null for a null _subQuery, joined and trimmed text, and doubled quotes in the escaped variant.